When several Carousel controls sit in the same window, they seem to share their front and back items and item visuals, so changing one disturbs the others. Separately, removing or replacing the selected item no longer scrolls the carousel onward. Each carousel should keep its own rows, and removing the selected item should advance the selection.

The collections behind FrontItems, BackItems and ItemsVisuals probably come from the registered dependency-property defaults. A reference-type default is a single instance handed to every Carousel, so two controls end up adding to and reading from the same ObservableCollection. The usual fix is to give each instance its own collection in the constructor, before anything else (such as Carousel_Loaded or the render-frame handler) can touch them. Replacing the metadata default with null would force null checks at every use, so per-instance assignment is simpler. I still need to check that no other code caches the shared instances.

In OnItemsChanged, base.OnItemsChanged runs first and clears the selection when the selected item is removed. By the time we test e.OldItems.IndexOf(SelectedItem), SelectedItem is already null, so ScrollClockwise never runs. Reading SelectedItem before calling the base handler fixes this. Tests should cover two carousels keeping separate item collections, and removing or replacing the selected item triggering a clockwise scroll while leaving non-selected removals alone.